When an order has several shipments on one delivery note, that delivery note appears once per shipment in the order's list of delivery note shipment infos. Each delivery note should appear only once per order, so that downstream processing does not see it again for every shipment.

In the Table code, each shipment's info is appended to its delivery note's VersandInfos. The same lieferscheinVersandInfo object is then added to bestellVersandInfo.LieferscheinVersandInfos. This happens again for every shipment, so a note with two shipments sits in the order's list twice. The existing comment admits this. Consumers that walk that list probably handle the note, and all its shipments, more than once.

The shipments still need to pile up on the one shared object. So I add the note to the order's list only if the list does not already contain it. The check uses Contains, which is probably reference equality here, and that is fine because the same cached instance comes back each time. Deduplicating later in the return would also work, but guarding at the point of insertion keeps the list right while it is built. The NewTable path gets the same guard. A test should pin down that one order with two shipments on one note yields that note once, holding both shipments.